The notification-building code keeps a second local variable that only copies the active error report GUID, and the report string reads that copy instead of the original. This redundant alias adds noise. Remove it without changing the content of the notification string.

Right now the method reads the error report GUID once through ErrorReporting.GetMetaData("ErrorReportGuid") into tempActiveReportGuid1. It then assigns that value to tempActiveReportGuid2, which is used only in the "&ER=" part of tempReport. Both variables are strings, and nothing between the assignment and its use changes either one. The second name therefore adds nothing and only makes the reader wonder whether the two values could differ. I will drop tempActiveReportGuid2 and build the "&ER=" segment from tempActiveReportGuid1 directly.

If GetMetaData returns null or an empty string, the interpolated result is the same as before, because both names refer to the same value. The timestamps, the session GUID and the other fields of the notification string stay the same. Other places in the method may also use tempActiveReportGuid2, so I still need to search for it before deleting it. A test should check that the generated notification still carries the metadata GUID after "&ER=".